The damage record popup's pointer triangle gets stuck. Once a record is placed past the right-hand threshold, it shows the flipped triangle. If it is later repositioned on the left, it still points the flipped way. The triangle should always match the side the popup is on for each call.

Right now SetXPos checks whether X is greater than 1550f. If it is, it shifts X left by the rect width minus 12, hides m_tri1 and shows m_tri2. Nothing handles the other branch. A DamageRecord that has been flipped once therefore keeps m_tri2 visible after a later call with a smaller X. The existing comment even says so. The popup then moves back to the left position while its triangle still points the wrong way. This probably matters when records are pooled or reused.

The fix is to make the visibility explicit on both sides. The else branch sets m_tri1 active and m_tri2 inactive, so each call fully decides which triangle is shown and no longer depends on earlier state. I'll rewrite the stale comment to match. The X offset and the bonus text stay as they are. A test should call SetXPos with X above 1550, then with X below it, and check that m_tri1 is active and m_tri2 inactive after the second call. X exactly at 1550 takes the unflipped branch.